If the colour picker is open for one chamber and the user then selects another chamber, for example by clicking its invert level and editing it, the picker's colour is applied to the newly selected chamber too. The colour should stay with the chamber the picker was opened for. Other chambers must keep their own colours.

Right now ChangeChamberColour opens the colour picker from the current chamber's colour and sets colourMode. Then, every frame while the selector stays active, Update writes colorSelector.selectedCol into whatever CurrentChamber happens to be. CurrentChamber changes when the user selects another chamber, and the picker can still be open when that happens. So the new selection is quietly recoloured. That is the bug: the target is re-read each frame instead of being fixed when the picker opens.

I'll record the chamber in ChangeChamberColour and have Update check and colour that stored reference. The other option is to close the picker or clear colourMode whenever the selection changes. That would need hooks wherever selection happens, which I'd probably have to track down, so capturing the target is simpler and more local. The null check moves to the stored reference, so a deleted chamber is still skipped. A test should open the picker on one chamber, set a hex value, select another chamber's invert level and type into it, then check that only the first chamber changed colour and nothing threw.